CardWrite on the card reader always restarts the polling timer when it finishes, even if the timer was not running when the call began. A write made while polling is off should leave the timer stopped, so callers keep the timer state they set.

Today CardWrite stops the timer through timer.Stop() at the start and calls timer.Start() unconditionally in its finally block. That finally runs on every exit: the early NoAnswer return when Stop() fails, any exceptions, and normal completion. The result is that a write done while the timer was deliberately inactive turns polling back on as a side effect. The fix is to read timer.Active before the try and restart in finally only when it was true. This keeps the single restart point in finally and avoids spreading checks across each return path. I also reword the existing comment so it says the restart happens only if the timer was running.

One edge case needs a look. If the timer was inactive, timer.Stop() may return false. That would take the NoAnswer early return for reasons that have nothing to do with the device, and it is probably worth checking what Stop() returns in that state. Tests should pin down two things. First, after CardWrite with the timer inactive, including on the early-return and exception paths, the timer is still inactive. Second, with the timer active, it is running again afterwards.